In the command editor, pressing Set while the grid cursor sits on a row past the rows a new command starts with fails to add the command. This happens after Enter on the last word of a Write Multiple Registers frame moves the cursor to CRC Lo. The command should be added, and the grid should show the new command's rows.

When a command is bound for editing, the control calls Command.InitEditFrame() and then sets ListDatas.DataSource to Command.SendFrame.EditFrames. The binding source keeps its current position across that swap. For a Write Multiple Registers frame that the user has grown by setting a word count, the cursor can end up well down the grid, for example on CRC Lo after Enter on the last word. The new frame has fewer rows, so the old position points past the end of the new list. Probably that is why the add is lost.

The smallest fix is to set ListDatas.Position to 0 before rebinding, so the cursor always lands on a row that exists. I would rather do that than try to clamp or keep the old row, because after a rebind that row means nothing in the new frame anyway. The test picks Write Multiple Registers and edits row 5 to "2". It puts the current cell at row 11, column 1, then clicks Set. It asserts that tree node 6 gains exactly one child and that the grid is back to 11 rows.